Tests that open screens or run features start from a bare data folder. The program's normal startup state is never loaded: setup, category names, users, job classes, headings, date, tax year and invoice prefix. Screens therefore open in a state a real user never sees, and each test patches in its own pieces. The test helper should be able to put the program in the state it has after startup.

Today `Fresh` in TestEnv only gives a clean data folder and loads NetPath. Anything the program normally loads when it starts is missing, so screens are opened against empty globals. AgeJobsTests works around this by calling `loaddate` itself and clearing User0 and jClass0 by hand. I want one helper that runs `Fresh` and then does what invform_Load and its first showing do once the licence check has passed. That means setting memoPath to NetPath, loading AllSetup, catnames, UserName6 and jobClass, calling `loadsetups` on a throwaway invform, and then `LOADHEAD`, `loaddate` and `TaxYearSet`. It also sizes current, Due and overDue and sets Pre from the invoice prefix.

I keep the steps in the same order as the program, so that later steps see the files loaded earlier. The invform is disposed straight away so no window is left open. I call `loadsetups` directly instead of showing the form, which keeps the licence path out of the helper. Callers such as ScreenOpens and AgeJobsTests.Start then switch to this helper. Each test still sets its own book and flags after it, because those overrides come after the defaults. The tests should show that every screen opens with this state in place, and that the ageing export raises only its one expected question.